On the achievements screen, the titles page does not hold together when it is closed and opened again. After I wear a title I have earned, go back to the achievement list and reopen titles, the worn title's list item should still be marked as selected, and nothing should complain about a missing or inactive object. Right now the list and the page that shows the worn title are handled in two places, so reopening does not reliably restore that state. The page should build, show and tear down its own title list, so it always matches what the player is wearing.

Today the title list is built by Achieve, not by the title page. When the title button is clicked, Achieve activates m_title, calls its show(), and then runs its own ShowTitleList. That method fills GameDataCenter.TitleData from the title table if it is empty, destroys its own m_titleList, adds one TittleItem per title under Title/TittleList/Grid, and hooks OnTitleClick, which calls back into m_title.UpdateUI. AchieveTitle also has a hide() that destroys whatever is in its m_titleGoList. So two classes each keep a list of objects in the same grid, and each tears down only its own. That split is probably why the list is out of step with the page after a return and reopen, and why the worn item may not come back marked.

I will give the whole job to AchieveTitle. At the end of its show(), after the name, profession and head are set, it will fill TitleData if needed, add one item per title under TittleList/Grid relative to its own transform, call TitleItem.Init with 1 if IsTitleGot says the reward for that title's achievement has been claimed (status 1) and 0 if not, hook the click, and ask the grid to reposition. If g_CurSelectTitle is already set, it calls UpdateUI at once, so the worn title and its bonus show on reopen. I keep the TitleItem components in a second list next to m_titleGoList, and hide() clears both. IsTitleGot and OnTitleClick move over as they are. I keep OnTitleClick reading g_CurSelectTitle and not the clicked object, because TitleItem is what records the worn title.

In Achieve, ShowTitleList, IsTitleGot, OnTitleClick, m_titleList and the using lines that only they needed all go, along with the ShowTitleList call in OnClick. The prefab now has to reach AchieveTitle, not come from Achieve's m_objList, and that wiring still needs a look.

The edge case is reopening. hide() must run before show() builds again, or the grid will hold two copies. The test should wear title 1, check that Grid/1/selected shows, return, open titles again, check that Grid/1/selected still shows, and check that no "no active object" message appears.